Two problems need fixing. A property value that contains "]]>" breaks the CDATA section it is written into, so the XML is malformed. And a failed user-database connection still leaves the new connection string recorded, so the component's state no longer matches reality.

When serialising properties, the non-special branch wraps `ValidateUnicodeString(prop.Value.ToString())` in `<![CDATA[...]]>`. If the value itself contains "]]>", the section ends early and the rest of the value is parsed as markup. I'll replace each "]]>" with "]]]]><![CDATA[>". This closes the section after "]]" and opens a new one starting with ">", so a parser joins the pieces back into the original text. I apply it after `ValidateUnicodeString`, so that validation cannot reintroduce the sequence. A test should round-trip values such as "a]]>b" and a value that is only "]]>", and check that both parse and come back unchanged.

In the connect path, `_connectionString = sConnStr` is set before `Activator.CreateInstance` and `db.Open`. If either throws, `_userLookups` has already been nulled, yet `_connectionString` holds the new string. Any later comparison against `_connectionString`, which probably decides whether to reconnect, would then skip the attempt. I'll pass `sConnStr` straight to `Open` and assign `_connectionString` only after `_userLookups` is set. A test should make `Open` fail and confirm that the next call tries to connect again.